The dialog face mediator gets `GameDataMgr` and `FaceCenter` through a blanket `using ALDAREX;` import. The project's namespaces are being reorganised, with other files moving to `ZMG`, so unqualified manager names are becoming fragile. They can turn ambiguous or silently bind to a different type with the same name. I want every use in this mediator to point plainly at the `ALDAREX` managers, with no reliance on the broad import. Behaviour must not change. That covers opening, closing, the tick state, the current-login tip, and clearing the dialog data.

Right now `DialogFaceMdt` imports `ALDAREX` and uses `GameDataMgr` and `FaceCenter` unqualified. `GameDataMgr` is used for `dialogData` in the open and close paths, for the `isCurLoginTip` check, and for `raidersTurntableData.haveNotTips`. `FaceCenter.CloseDialogFace` is called from `OnClick_Close`. Elsewhere in the same sweep, files drop `ALDAREX` and `DRARIRO` imports in favour of `ZMG`. For example, the float text calls move to `ZMG.FloatTextMgr`. Once several of these namespaces are imported side by side, a short name like `GameDataMgr` probably stops being unambiguous, or will be soon. Explicit qualification removes that risk for this file.

I could keep the import and hope nothing collides, or add per-type using aliases. Neither fits well. The exchange mediator already writes `ALDAREX.GameDataMgr.propData` in full, and the sibling files are converging on full `ALDAREX.` qualification. Matching that keeps the codebase uniform and makes each call site self-explanatory. So I'll remove `using ALDAREX;` here and prefix every `GameDataMgr` and `FaceCenter` reference.

The risky part is what else the import was quietly supplying. `DialogData` stays unqualified in the open path, and so do other types used further down the file. I still need to check where `DialogData` lives. If it sits in `ALDAREX`, it must be qualified too or the file won't compile. Any other `ALDAREX` member the file touches in parts I'm not editing needs the same check. The compiler will flag these, so the first gate is a clean build after removing the import. The logic itself must stay exactly as it is. On close, the listener is removed before `dialogData` is cleared. A `checkState` of 1 still sets `haveNotTips` to 1, and `checkState` then resets to -1. On open, the data is read once, `SetOffsetY` is applied, and the data is cleared.

For testing, compiling is the main proof. Beyond that, a quick runtime check should confirm a few things. Opening a dialog still shows content and the offset from `dialogData.offsetY`. Closing with the tick set still records `haveNotTips = 1`. The current-login tip shows unticked when `isCurLoginTip` is true and hidden otherwise. The close button still dismisses the dialog.